Each test class seeds its own copy of the base rows: condominium 1, block 10, unit 101, morador type 1, and whichever credential and module types it needs. Some do it unconditionally, some only when the database is empty, and names and values drift between them. Tests sharing a database can then collide or seed inconsistently. Base-row seeding should be consistent and harmless to repeat across all test classes.

In this screen test the body builds its own fixture. It adds condominium 1 "Residencial Aurora", block 10 "Bloco B", unit 101, morador type 1, DispositivoTipo(3, "Cartão") and ModuloTipo(40, "Control iD"). Then it adds module 9, group 5 and the rest. The additions carry no guard. If another class has already seeded the same database, inserting condominium 1 again probably fails on save. The controller test and one of the service tests do guard with `db.Condominio.Any()`, but each repeats the block with its own set of types. The fix is one shared helper, `CondominioDeTeste.Semear`. It initializes the database, returns early if a condominium exists, and otherwise inserts the common rows plus the type ids it is given. Here it is called with credential type 3 and module type 40.

The base rows now get the shared names, "Residencial Teste" and block "A1", instead of "Aurora" and "Bloco B". The types lose their descriptive names. I still need to check whether any assertion in this test reads those names. There is an edge case in the early return. If another class seeded first, type 3 or 40 may be missing, so I should confirm these type sets hold across the shared database. A test should pin down that running the screen test after another seeded class still passes.